The text item model has renamed its enum members: overflow strategies are now Crop, ReduceType and ExpandBox; the middle vertical alignment is Center; and the first-baseline offsets drop their "Offset" suffix (AscenderHeight, LineHeight, XHeight, EmHeightAscent, CapHeight, Leading). The bounded text handler still uses the old names, so the canvas layer no longer builds. It needs to compile against the new model names and keep translating each option into exactly the same text-engine behaviour as before. Nothing users see in rendering or measuring should change.

Today the bounded text handler turns model settings into TextWhizz settings in a few places. GetBoundedTextRectangle returns BoundedTextItem.TextRectangle unchanged unless the overflow strategy is the auto-growing one. When it sets up the shape text frame, the overflow strategy picks the frame mode: clipping sets CopyFittingMode.Clip, copy-fitting sets CopyFittingMode.Scale, and auto-size sets AutoSizeMode.Vertical with an anchor taken from the vertical alignment. Two small switches map TextVerticalAlignment to TextWhizz.VerticalAlignment and to TextWhizz.AutoSizeAnchor. A third switch maps the model's FirstBaselineOffset to TextWhizz.FirstBaselineOffset.

The model enums now use new member names, so every one of these references breaks. The meaning does not change, only the names. ClipText becomes Crop, CopyFit becomes ReduceType, AutoSize becomes ExpandBox, Middle becomes Center, and each baseline offset drops its "Offset" suffix (AscentOffset becomes AscenderHeight, and so on). My job is to rename the references one for one. I must keep each branch's target exactly as it is. Crop still gives Clip, ReduceType still gives Scale, ExpandBox still turns on vertical auto-size, and Center still gives TextWhizz Middle for both the alignment and the anchor. I also update the comment in the ExpandBox branch so it names the new member and doesn't mislead.

The baseline switch needs one extra step. I write its cases as Model.Items.FirstBaselineOffset rather than the bare name. TextWhizz has its own FirstBaselineOffset, and the model's new member names (LineHeight, XHeight, CapHeight, Leading, EmHeightAscent) now mostly match its names. With the TextWhizz namespace imported, the bare name is probably ambiguous or could bind to the wrong enum. Qualifying the cases makes clear which side is being read. I could add a using alias instead, as a sibling file does for TextOrientation. But that would only help this one switch, and full qualification shows the intent right where it matters. The TextWhizz side of each case stays fully qualified as it already is.

For edge cases, the default branches of these switches keep their current behaviour. Any value the switch doesn't list still falls through as before, so I only touch the case labels. In GetBoundedTextRectangle the early return must still fire for every strategy except ExpandBox. If I compared against the wrong renamed member, expanding text would quietly stop growing its rectangle, and nothing would fail at compile time to warn me.

Other code changes alongside this for the same reason. The base text handler now hides the base Item property with a typed `new` accessor. The measuring path uses the renamed 64bpp pixel format. Another handler adds an alias to settle a TextOrientation clash. Other places that switch on OverflowStrategy, TextVerticalAlignment or FirstBaselineOffset probably need the same renaming, and serialized data or JSON that stores these names as strings still needs a look.

A test should pin down each mapping for every member. Crop, ReduceType and ExpandBox should each produce the expected copy-fitting or auto-size mode on the text frame. Top, Center and Bottom should each produce the expected vertical alignment and auto-size anchor. All six baseline offsets should map to their TextWhizz counterparts. The test should also check that GetBoundedTextRectangle returns TextRectangle unchanged for non-ExpandBox strategies.